Issue 63, item 2: on the users screen, the rights copy has an MPK option, and it must copy the same MPK rights that the MPK tab shows. Those are the MPZ_PRAWA rows of MPZ that have a parent. Nothing currently checks that the option and the tab agree. If they drift apart, a user whose rights were copied from another user can still see the old MPK rights on the tab, or miss the new ones, and nothing fails. I want a screen-level check that fails whenever copying with the MPK option leaves the tab showing something other than the source user's MPK rights.

The tests in this class open a real form by type name with Otworz, reach private controls and fields through Pole, and read grids through Lista. So I can check the MPK tab of the users form directly rather than querying MPZ_PRAWA. I call KopiujPrawa on the `_UUzystkownicyDAL` field of `ucUzUzytkownicy2Z`, passing a KopiujPrawaParametry with UzytkZ 2, UzytkDO 3 and Mpk true. This skips the copy dialog, which would probably block the test. It runs the same copy the user triggers, just not the dialog around it. KopiujPrawaParametry and UUzystkownicyDAL are probably in obreRen.DAL.Uzytkownicy, so the file needs that using. Nothing outside the test changes.

Order matters. I select `xTP_MPK` on `xtraTabControlUR` first, then run the copy. After that I move `bsLista` to KADRY, so the tab's grid probably reloads with the copied rows rather than showing a cached list. I assume user 3 is KADRY. After the copy, the rows of `ucUzMpkPrawa` with Prawo "T" should be exactly SPRZ and USL, in that order. Checking the exact sequence catches both a missing row and a leftover row. The leftover would be ODDZIAL, which KADRY had before the copy, so the check also shows that the copy replaces the rights rather than adding to them.

The database is shared with the other tests, and the test before this one ends by undoing its toggles. I do the same: double-click SPRZ to drop it and ODDZIAL to grant it back, which restores KADRY's MPK rights to ODDZIAL and USL. I find rows by Kod and click by Id_Mpz, so the test does not depend on row positions.